When a shot is fired, the arms do nothing. No fire animation plays, no shot sound is heard and no muzzle flash appears. There is also no way to hold the weapon in the left hand. Shooting should look and sound like a shot, and players should be able to switch hands.

Right now ArmController.OnShootGo takes the ShootData and the AimController and does nothing with them. The moment of release therefore has no feedback from the arm rig. I'll have it trigger armView.Fire(), play emissionSound and activate muzzleEffect. Each one gets a null check, because some arm prefabs probably lack one of these parts, and a missing sound or flash shouldn't throw in the middle of a shot. I'm not using data or aimCtrl yet. The feedback is the same for every shot.

For hand switching I'm adding Switch_Hend_Bone(Hand), which stores curHand. It mirrors the rig by negating the x of the local scale for Hand.LeftHand. It takes Mathf.Abs first, so calling it twice for the same hand doesn't flip the rig back. The callers still need a look. Tests should check that each missing component is skipped safely, and that scale.x keeps its magnitude with the sign fixed by the hand.